When several base-data type records are saved in one operation, only the first record gets its follow-up work. Its form type version is bumped, along with the form types that reference it, and for BD_Customer its strategy type is pushed to the related customer types. Every other record in the batch is skipped, so form types that use those records keep stale versions, and a customer strategy change can be lost. Every saved record in the batch should get the same treatment a single save gets today.

The end-operation handler checks that e.DataEntitys is non-empty and then reads only e.DataEntitys[0]. It takes that record's Id and queries T_META_OBJECTTYPEREF for every FOBJECTTYPEID whose FREFOBJECTTYPEID matches. It passes the Id plus those referencing ids to FormDBUtils.UpdateFormTypeVersion. If the Id is BD_Customer, it copies that record's StrategyType into T_META_BASEDATATYPE for BD_Customer_All and BD_GroupCustomer. The cause of the bug is the hard-coded index 0. A batch save or batch operation hands over several entities, and all but the first get no version update.

The simplest fix is to wrap the existing body in a foreach over e.DataEntitys and use the loop variable wherever index 0 was used. I could instead gather every id and its referencing form types into one list and call UpdateFormTypeVersion once. That saves round-trips, but it would need an IN query or several queries anyway, and it mixes the customer branch with the version logic. I'm keeping it per record because it keeps each record's work self-contained and matches the single-record behaviour exactly. Batches here are probably small, so one reader and one update per record is acceptable. A similar single-entity pattern appears in the organization cache clearing and the bill-type default handling, and those are being corrected in the same spirit.

On edge cases, the outer non-empty guard stays, so an empty batch still does nothing. The list and the sql variable are now declared inside the loop, so referencing ids never leak from one record into the next. If the same referencing form type shows up under two records, it gets updated twice. That should be harmless but wasted work. If BD_Customer occurs in a batch, its strategy is applied when the loop reaches it, not only when it is first. A null Id or StrategyType would still throw as before, and I am not changing that.

A test should save at least two base-data types in one operation, each with its own referencing form types. It should assert that both records' form type versions, and those of their referencing forms, are updated. A second case should put BD_Customer in a non-first position and check that BD_Customer_All and BD_GroupCustomer receive its strategy type.